The logo splash screen keeps its texture in a field called `TitleScreen`. That name says the field is a title screen, when it actually holds the ValroRa logo image drawn centred on screen. This is confusing next to the real screen classes. The field should get a name that says it is the logo texture, and the screen's behaviour and appearance should stay exactly as they are.

`ValroRaLogoScreen` loads "Menu/ValroRaLogo" into a `Texture2D` field named `TitleScreen`. It then uses that texture's `Width` and `Height` to build a centre origin in Draw. It draws the texture at the centre of the viewport's `TitleSafeArea`, and then draws the 1280x720 fade overlay on top. The name `TitleScreen` reads like a screen type or a title-screen asset, not the image the class shows. That is the only problem here. I am renaming it to `logoTexture`, in lower camel case, to match how the screen's `fadeInTime` field is named. I am not calling it something like `logo`, because it is a texture and the class already handles fading and a screen timer, so a bare "logo" would be less clear.

The field is private to the class, so only four places need updating: the declaration, the `Content.Load` call in LoadContent, and the two uses in Draw (the origin calculation and the `spriteBatch.Draw` call). The asset path, the draw parameters, the draw order and the fade setup all stay as they are. Other files are getting the same kind of readability renames, but nothing in them refers to this field. There is nothing new to test. A build plus a quick look at the splash screen, checking that the logo is still centred and still fades in under the overlay, is enough.